The card reader manager's list of readers is shared between a background listener, which adds readers as they are plugged in and drops them as they are pulled out, and callers that select devices or read GetReaderList. Nothing coordinates the two. GetReaderList hands out the live list, so a caller walking it can fail when the listener removes an unplugged reader partway through. The list should stay consistent under both, and a caller iterating the readers it was given should never be disturbed by a reader being removed.

The listener thread calls RemovedUnconnectedReader and AddConnectedReader to keep cardReaders in step with the connected reader names. Callers on other threads reach the same list through both SelectDevice overloads and AddReader. The GetReaderList getter also calls AddConnectedReader and then returns cardReaders itself. None of these paths takes a lock. The listener can therefore change the list while a selection is looking through it, or while a caller's foreach is running. The second case is the visible one: removal during enumeration throws, because List<T> detects the modification.

I mark each method that changes or reads the list with MethodImpl(Synchronized), so they lock on the manager instance and run one at a time. That covers RemovedUnconnectedReader, AddConnectedReader, both SelectDevice overloads, AddReader, and the GetReaderList getter, which has to carry the attribute on its accessor. Locking alone does not help a caller who keeps the returned list and iterates it later, so the getter returns cardReaders.ToList(). That copy is a snapshot the listener never touches. I prefer this to a private lock object threaded through every method because the attribute changes less code. The lock is reentrant, so the getter still calls AddConnectedReader under it. Locking on "this" means outside code that locks the manager could contend, which is probably acceptable here. The copy is shallow, so the reader objects themselves remain shared.

Callers that relied on mutating the returned list will no longer affect the manager, so those uses still need a look. The test should iterate GetReaderList and, within the loop, unplug the reader and wait for the removed event. It then asserts that the removed reader's name and its ReaderIsRemoved flag are reported and that iteration completed without throwing.